Several phone-interface queries build their SQL text by pasting caller-supplied values straight into format strings: the daily-audit bell-amount lookup keyed by `stid`, the boss one-table report with its begin and end dates, type ID and operator ID, and the status text built from a record's `stid` and `pstatus`. When a value contains a quote or similar character, the generated statement is malformed or means something other than intended. Every such value should be escaped before it goes into the text, so ordinary inputs behave as before and unusual ones stay literal data.

Today the bell-amount query picks one of two `ConstantValue` templates depending on whether `model.isaid` is "2", then fills in `model.stid` raw with `string.Format`. The boss one-table method formats `ProcConst.SP_GetBossOneTable` with an object array holding `beginDate`, `endDate`, `STypeID` and `OperatorID` as given, and runs it with a 600 timeout. A third spot builds a string from the `LZS`, `KHZ` and `RZM` constants around `back.stid`, `back.pstatus` and `child`. In each case a stray apostrophe in the input ends up inside the final statement text.

Switching these calls to parameterised commands would be the fuller fix, but they go through `GetSqlService(...).Query` and `service.Query`, which take a finished SQL string, and the templates are built for `string.Format`. So I'll route each inserted value through the existing `EscapeSqlValue` helper, which the class probably already inherits, instead of reworking the service layer. I'll check how that helper treats null, since an empty `stid` or missing date should not turn into a crash or the text "null". If the date parameters are not strings, their formatted output may change once they pass through the helper, and that needs a look before I touch them. For the third spot, I still need to confirm where that composed string ends up, because escaping fits only if it is later placed into SQL. `child` is left alone.

A test should show that an `stid` or operator ID containing a single quote yields a well-formed statement with the quote kept as literal data, and that plain values produce exactly the same SQL text as before, for both `isaid` branches.